Summary validators and triggered summaries go stale after cell edits. If I register a summary and its validator with two separately built but equal header collections, the validator does not reliably run again when a value changes. The total cell's Valid/Invalid state and the source's IsValid and ValidationErrors keep reporting the old result. Separately, a summary that is set to recalculate when other columns change does not update when one of those trigger columns is edited. Summary totals and their validation must follow edits so the grid never shows wrong totals or wrong validity.

When a row value changes, the recalculation code receives a header filter and picks which summaries to recompute. It takes the summaries whose own headers match the filter, then adds entries from `_triggers[statevkey]`. But it tests each entry's `Key`, which is the summary collection itself, against the filter. The `Value`, which holds the trigger headers, is never checked. So a summary placed on "Employee name" with "Min" and "Max" as triggers is never picked when "Max" changes. The fix is to test `x.Value` and keep selecting `x.Key`. The existing comment already admits that a summary matched both ways is computed twice. That is harmless here, so I leave it alone.

The validator problem is about identity. `DynamicHeaderCollection` compares by value through `Equals`, but `==` still compares references. Somewhere on the edit path, validators are probably matched to summaries with `==`, and that still needs a look. The current test hides this because it passes the same instance to `AddSummary` and `AddValidator`. I could change every comparison site to call `Equals`. Overloading `==` and `!=` to call `Equals` is simpler: it fixes every existing use at once and matches what callers expect of a value-compared type. Static `Equals` handles null operands, so `null == null` stays true. I should also confirm that `GetHashCode` is value-based, so dictionary lookups keyed by these collections agree with the new operator.

In the tests, the summary-building helper should create a fresh collection for each call. That way summary and validator no longer share an instance, and the existing validator tests cover the value-equality path as well.

One new test builds the checked source with validation after build, finds the total cell, and lowers the first row's Max by 400000. It expects the cell to become Valid, `IsValid` to be true and `ValidationErrors` to be empty. Then it restores the value and expects Invalid with exactly "Too much". A second test adds a summary on "Employee name" triggered by Min and Max, reads "1981740" in the summary row, adds 1000 to the first row's Max, and expects "1982740".